When an interstitial isn't ready and ShowInterstitial falls back to loading one and waiting, a load failure never ends the wait. The failure is already reported to AdsMgr as a false result for AdType.Normal. Even so, the coroutine on Persistent.Instance keeps polling IsLoaded every frame. If a later load succeeds, it may show an ad the caller already treated as failed. The wait should end as soon as that load fails, so one request gives one clear outcome and no stray polling loop is left behind.

Today LoadAd calls _interstitial.LoadAd(_adRequest) and then loops while IsLoaded() is false, yielding once per frame. The only way out is IsLoaded turning true. When the load fails, HandleInterstitialFailedToLoad fires and calls _adsMgrCompletionRoution with false, but nothing tells the coroutine. So the loop runs on with no bound. If some later load succeeds on the same object, the coroutine shows an ad after the caller has already been told it failed.

I want the failure handler to signal the waiting coroutine. I'll keep a private bool on AdmobMgr. LoadAd resets it to false right before it starts loading, the failed-to-load handler sets it to true, and the loop checks it each frame and ends with yield break when it is set. Resetting at the start of LoadAd matters: a failure from an earlier load must not end a fresh wait at once. A timeout would be the other option, but it adds a magic number and still leaves a window where a failed request could show an ad. The flag follows the real event. The callback has already reported false by the time the loop sees the flag, so LoadAd must not report again.

I should check whether the close handler's reload, which probably reuses the same handler, can set the flag while a wait is running. That would only end the wait early, and AdsMgr would already have been told false. A test should fire the failure event during the wait and confirm the coroutine ends without calling Show. It should also confirm that a success after a reset still shows the ad.